When a download finishes, the status icon and message in the download list's "dls" table are written by column position, so any reordering of its columns sends the image and text to the wrong cells. Status and message updates should land in the correct columns whatever their order.

Right now the completion handler sets Downloads[Rownum].StatusImage and Message, then mirrors them into ds.Tables["dls"] using index 2 for the image and index 0 for the message. A comment ties those numbers to the column order built in DownloadList_Load. That is fragile. If anyone inserts, drops or reorders a column there, the error or ok image and the message end up in the wrong cells, or the assignment fails on a type mismatch. Nothing in the handler itself would show the mistake.

I'll index by column name instead, using "stusimg" and "msg" in both the error branch and the ok branch, and drop the comment that explains the magic numbers. I still need to check that DownloadList_Load really creates columns with exactly those names. A lookup on a name that doesn't exist throws at runtime. A test should fail a download and complete one, then assert that each row's stusimg and msg cells hold the expected image and text.